The UI test helpers cannot yet drive the header of the purchase entry form the way a user does. Typing into a box and leaving it, picking a row in the master search dialog, typing into a password prompt, and clicking a function-key button with the mouse all need support. A dialog the program reuses is never answered on its second showing, and an answer that fails leaves the test hanging on an open dialog. F1 also rewrites the shared settings file, so one test can change what the next one starts with. Tests should start from a known settings file and fail cleanly.

Today subAnswer walks Application.OpenForms for a visible modal form whose Tag is not "answered". It marks the form, records the msgbox_text field if the form has one, and then runs the next queued answer or sets DialogResult to Cancel. That works for message boxes, which are new each time. The header tests I want to write go through dialogs the program keeps and shows again, and the Shift+F1 staff change needs a master pick followed by a password prompt. Once a kept dialog has been tagged, it never loses the tag. The next time it appears modal, subAnswer skips it and the test blocks forever.

The fix is to clear the mark when the dialog hides. I attach a VisibleChanged handler at the moment of answering that sets Tag back to Nothing once the form is no longer visible. I prefer this to matching dialogs by instance or keeping a separate set of answered forms, because the Tag check already does the work and only needs to be reset at the right time. A dialog answered several times collects several such handlers. Each one only clears the Tag, so that is harmless.

Queued answers now reach into the dialog's controls: the first DataGridView, a row whose first cell equals a code, and a button whose text is "OK". If the layout is not what the answer expects, First throws inside subAnswer. That exception is not caught today, so the modal dialog stays open and the test hangs instead of failing. I wrap the answer in a Try, add the exception message to Messages, and cancel the dialog. The test then fails on its Messages assertion with a readable reason.

F1 writes the current staff back into 共通設定.xml next to the test binaries. StartTests.F1_ClosesAndWritesStaffBack saves and restores that file by hand, but Shift+F1 also changes the staff, and any test that goes through it would leave the file changed. I add IniFile for the path and ResetIni, which copies the file from the source tree's INI folder over it, and StartForm calls ResetIni next to ResetDB. Every form then starts from the same settings. The F1 test can drop its save and restore and read IniFile for its assertion. Tests that build the form themselves after changing SNAME need to call ResetDB and ResetIni directly.

I add the input helpers in a separate module, TestForm, so they sit apart from the dialog and database plumbing. Enter focuses the box, sets its text and moves focus to the next control, then pumps, so that the program's leave and validating logic runs as it does for a user. PickMaster and TypeAndOK return Action(Of Form) values to queue in Answers. ClickFkey finds the key-bar button in CntFP whose Tag matches the number and sends it a mouse down and a mouse up. The program probably tracks Shift from KeyDown and acts on the click, so PressKey of ShiftKey followed by a click reproduces Shift+F1. The exact flow still needs a look.

The tests should pin down several behaviours. The date box formats its input and refuses a date outside the lock range with the expected message, and focus stays in the box. A staff code shows the staff name, or "未登録" when the code is unknown. The maker or supplier box, depending on SNAME 999/330, takes both a typed code and a combo selection. Shift+F1 rejects a wrong password with its message and leaves glngIni担当者 unchanged. With the right password it updates both the header and the globals.